When an activity is opened for editing, the weight shown next to each important observation, and next to each sub-activity, is sometimes the weight of a different entry. This happens whenever the rows of the activity's weights table are stored in a different order from the observations or activities tables, for example after rows are deleted and reinserted. The editor then shows misleading weights, and users may adjust the wrong values. Each name should always appear with its own weight, however the rows happen to be stored.

The important-observations view fills listViewImportants in two passes. The first query selects observationName from observations, restricted by observationCategory and by the IDs marked isImportant = 1 in the activity's weights table. The second query selects generateInActivity from that weights table under the same two conditions. The loop from VeryTopPositionOfListView to HelpingVariable then reads one weight per list row and attaches it by position. The existing comment already admits that this works only if both queries return the same rows in the same order, and nothing guarantees that.

Neither query has an ORDER BY, so SQLite can return rows in whatever order its plan produces. The first query probably walks observations. The second probably walks the weights table, which follows storage order. Once those two orders differ, every weight at a mismatched position is paired with the wrong name. The sub-activity block has the same flaw. It lists activityName values from activities, then reads appearAsSubActivity from subActivitityWeightsTableName, and pairs them by position.

The smallest fix that keeps the positional pairing is to give both sides of each pair the same explicit order: observationID for the importants and activityID for the sub-activities. Both queries in a pair filter down to the same set of IDs, so sorting each one by that ID lines the rows up. I could instead rewrite each pair as a single join that returns name and weight together, which is sturdier. But the surrounding code, including the counter arithmetic, the upper-structure offset and the separate readers, is built around two result sets. Reworking it would touch much more than the defect needs. I also update the comments so they say why the pairing holds instead of warning that it might not.

The pairing still assumes both queries return the same set of IDs. For the sub-activities, the first query excludes only the current activity in SQL. "emptyActivity" is probably skipped inside the read loop, while the second query excludes it in SQL. After ordering, the two sequences still line up because the skipped row is dropped from both. If a weights table ever held two rows for one ID, the counts would differ, and ordering would not fix that. I am not addressing that case here.

In the sub-activity block, myDataReader stays open when the command is rebuilt and executed again for DbReader. Before running the second query I close the first reader so the command and connection are free to reuse. In the importants block I leave the readers as they are.

A test should reproduce the failure directly. It copies PreparingBreakfastObservationWeights into a scratch table ordered by observationID descending, empties the original, and reinserts the reversed rows. Then it selects PreparingBreakfast and asserts the exact rows of listViewImportants, each name with its own weight. Before the fix that assertion should fail with weights shifted between names. After it, the rows come out correctly paired. A similar reversal of the sub-activity weights table would cover listViewSubactivities.